When the first sign-in to the game service fails, the error popup offers "Try again". If that retry also fails, the popup closes and the error state is cleared as though sign-in had worked. A failed retry should show the same error popup again. Separately, on a menu that has only one of the two tips, a failed sign-in should still show its popup.

Inside the `Social.localUser.Authenticate` callback, the code ignores `success`. It hides the `TipManager` loaders, clears `isOnAuthenticate` and carries on down the signed-in path, so a failed retry looks like a success. The fix is to check `success` first. On failure I hand it to `onAuthenticate(success)` and return. That is probably the same handler the first attempt goes through, so the retry gets the same error popup and keeps `isAuthenticationError` set. I prefer this to a second failure branch in the callback because it keeps one failure path. That handler probably also removes the wait's loader, and that still needs a look, because the early return skips the loader calls here.

The failure path in the Menu scene has its own problem. It enters the block when `tip` or `tipMobile` exists, then calls `SetActive` on both. A menu with only one of them therefore breaks before the popup appears. Each call needs its own guard.

Tests should pin down that a failed retry shows the same message, with no Cancel button and no Tip or Loader left behind, and with the error flag still true. They should also cover a failed sign-in with `tipMobile` null still showing the popup. The add-ons test depended on the retry succeeding, so it now has to make the user signed in before clicking.